The spectrum analyzer control leaks GDI resources while it paints. Every repaint of the marker/hold legend row builds rounded-rectangle paths for the min and max hold boxes, and for the edit highlight around a property being edited. None of these paths, and none of the pens, are ever released. A display that redraws continuously therefore builds up GDI handles and unmanaged memory until the finalizer gets to them, and in long sessions this can degrade the application or exhaust handles. The drawing should look exactly the same, with each temporary graphics object freed as soon as that paint step is done.

The legend-drawing code calls getRoundedRectangle to get a GraphicsPath and passes it straight to grfx.FillPath for the min and max hold boxes, with _minSpectrumPen.Brush and _maxSpectrumPen.Brush as the fill. It does this in more than one branch, depending on whether only min hold, only max hold, or both are shown. For the edit highlight, it calls grfx.DrawPath with a freshly built Pen using _propertyInEditColors[_propertyInEditState] and width 2, plus another rounded path built from the inflated rectangle r. Nothing is kept in a variable, so nothing is ever disposed.

GraphicsPath and Pen both wrap native GDI+ objects. When they are not disposed, they stay alive until the garbage collector finalizes them. This code runs on every paint, and a spectrum display repaints often, so these throwaway objects pile up much faster than finalization clears them. That is the leak.

The fix I want is the simplest and most local one: wrap each temporary in a using block right where it is made. Each path from getRoundedRectangle goes into a using, and the edit-highlight Pen goes into its own using. I considered caching paths as fields, but the rectangles depend on drawPoint and s_height, which can change between paints, so caches would need invalidation logic for little benefit. Caching the edit pen also does not fit well, because its color follows _propertyInEditState, which changes as the highlight animates. Scoped disposal keeps the behaviour unchanged and the code easy to read. I do not touch the brushes taken from _minSpectrumPen and _maxSpectrumPen, since those pens are fields the control owns. Disposing their brushes here would break later paints.

Edge cases are few. A using block disposes even if FillPath or DrawPath throws, which is better than today. Disposal runs after the draw call returns, so the drawn output is identical. I should still check whether getRoundedRectangle is called elsewhere in the file with the same leak, and whether other paint paths create Pens or Brushes inline the same way. The GraphicsPath type needs its drawing namespace imported, which the file probably already has since getRoundedRectangle returns that type.

A test should render the control many times in each hold configuration (min only, max only, both, and with a property in edit). It should check that the GDI handle count for the process stays flat instead of rising, and compare a rendered bitmap before and after to confirm the pixels are unchanged.